Starting acceleration for a mobile game does not honour the accelerator mode the caller asks for. OPStart records the requested mode, but the reset inside Start wipes it, so the android acceleration runs as if no mode had been chosen. In the related start sequence, the surrounding await finishes early: failures later in that sequence, including in StartAccService, escape its error handling and are not logged. The requested mode should stay in effect once acceleration is running, and that start sequence should be awaited to the end so its errors are caught and logged.

Today OPStart sets CurrentAccMode from accModeEntity and then calls Start on a background task with AccDeviceType.android and the nodes, but not the mode. The existing comment claims the mode survives because Start gets no mode, and that is backwards: Start resets state, and the mode set beforehand is lost. Start already takes the mode as the argument after siNode, and it sets it again after its reset. So the fix is to pass accModeEntity through. Re-assigning CurrentAccMode after Start returns would be racy and would land after acceleration has already begun. I keep the early assignment and correct both comments. When accModeEntity is null, the reset still leaves no mode. Other code, such as the breaker and its log line, then has to handle a null CurrentAccMode, so those spots need null checks alongside this change.

The second problem is in the method that runs the start sequence through Task.Factory.StartNew with an async lambda. That call returns a Task<Task>, so the await finishes at the lambda's first await. Everything after it, up to StartAccService and the stopwatch, runs unobserved, and its exceptions never reach the catch. Calling Unwrap on the result makes the await follow the inner task, so completion and exceptions both come through. Switching to Task.Run with an async lambda would also unwrap. Unwrap keeps the existing scheduling and changes the least.

Tests should check three things. A non-null mode passed to OPStart should equal CurrentAccMode after Start has run, and a null mode should leave it null. An exception thrown after the lambda's first await should end up in the catch and be logged. The outer await should complete only after StartAccService has run.